When saved toolbar layouts are restored, some toolstrips that cannot be placed into any side panel are silently left out, so users lose toolbars after a restart. Every remaining toolstrip should still appear, placed in the top panel. Separately, closing the customize dialog should release its resources.

In the restore branch, the code calls DistributeToolstripsToPanels with a ref to toolstripList for each panel in turn, and each call probably removes the items it places. Whatever is still in the list after the right panel has been handled is never placed anywhere. As far as the lines show, those toolstrips do not end up on any panel, probably because their saved container or position no longer matches. My fix is a fallback: if toolstripList still has entries, I build a CToolbarPanelLayoutLocation for TopToolStripPanel and call JoinItem on each leftover. Then I set _bForceLayoutCorrectionTop, the same way the right branch sets its flag, so the top panel gets its layout corrected. I use the top panel because it is the default home for toolbars. I don't write a new distribution routine, because JoinItem just appends and can't drop items.

The customize handler shows CustomizeDialog modally and never disposes it. A modal form isn't disposed when it closes, so I call Dispose once ShowDialog returns. A test should restore a layout that leaves unmatched toolstrips and check that each one ends up in the top panel.